The host's `show` command lists each active panel with its buttons and texts. It omits plain images such as badges, masks, on/off marks and skins, and it says nothing about which sounds are playing. Tests cannot check visual state or audio through it. Make `show` report both.

Today Show finds UIRoot and, for each active panel, walks the transforms with Visit. It prints active buttons and any Text with content. Visual state carried only by an Image is invisible, for example whether an Opened mark or a badge is active. Audio is not reported at all. I want to report an Image only when it is a leaf, meaning every child is inactive (or it has none). That keeps panel backgrounds and other containers from flooding the output. I also skip nodes that are buttons, because those are already printed as buttons.

After the panels, I list every AudioSource that isPlaying, with its name and volume. I format the volume with CultureInfo.InvariantCulture so the output does not change with locale, which probably needs a using for System.Globalization. Tests should pin down that a known badge shows up as an [image] line, that container images do not, and that a playing sound appears with its volume.